In the RC solver calculations module, several enums take default positional values. Those values do not match the integers stored in the data they are compared against: section types, circular column type, unit system. The result is that circular sections and US units are misread. The enum values need to match the stored codes.

Right now CE_Section_Type declares Circular then Rectangular, so they come out as 0 and 1. The stored ConcreteSection.Type uses 0 for rectangular and 4 for circular. A rectangular section therefore compares equal to Circular, and a circular one (4) matches nothing. enumSectionTypes.Circular_line is 0, but it should represent type 4, the circular column with bars on a circle. eUnitGeneral.English_US is 0, while ResetProjectInfo's unit system uses 1 for English (US). Every comparison or cast between these enums and the stored integers is therefore off.

I'll give each member an explicit value equal to the stored code and add a brief comment naming the source field. I won't translate the numbers at each call site; the enum is the single place both sides meet. Other modules are getting the same fix, for example enumUNITS and eUtilityType. Any code that relied on the old ordinals, such as array indexing by enum, still needs a look. Tests should pin down that type 0 reads as Rectangular, type 4 as Circular and Circular_line, and unit system 1 as English_US.